The product-by-product stock list (商品別・在庫一覧表) handles its keys (毎, 別 and 別集計) poorly. It only understands product code and product categories 1 to 5. Any other item the user picks is quietly treated as the product code, and the output ranges (出力範囲) chosen on the screen are not applied at all. The list should work out its keys and output ranges from the stock's warehouse, its product and their attributes, the same way the other stock and transfer reports do. An item the stock has no value for should be refused with an error, not give a misleading report.

Right now CalculateOutput loads two lookup tables up front. One maps each product to its five category codes, and the other maps each category to its name. Each Unit carries a `Kubun` array. The local `keyOf` asks `KubunNo` whether the chosen item is Syohin1 to Syohin5. If it is, it returns that category's code and name. For every other item it returns the product code, name and second name. So a warehouse attribute, a colour or any other item the screen offers gets grouped by product with no warning. Nothing looks at the condition's output ranges, so they have no effect.

The other reports that change alongside this one (BCSA200, BCSA800, BCSF200) already go through a shared resolver. It is built from the columns a report can fill. It refuses items it cannot answer and applies the ranges. I want this report to use the same thing and not grow its own category table further. The stock here knows its warehouse and product, so I build the resolver with the Syohin and Soko columns. Each Unit then carries a `PelrinixKomokuRow` holding the warehouse code, product code, names, 規格型番, colour and size, and I drop the `Kubun` array. The two lookup tables and `KubunNo` are no longer needed, because the resolver answers category items itself.

The refusal has to cover exactly the keys the user chose. Key2 always counts. In warehouse-first order (`PelrinixOrderType.Zaiko`) the warehouse is key 1, so the item to check is Key3. In product-first order the warehouse is key 3, so the item to check is Key1. That means `sokoFirst` must be worked out before the check, at the top. I create the result with an empty `Target` before the check, so that a refused call returns an error plus an empty list, not a null. The normal path then assigns the rows to that same result.

Output ranges go on after the units are built, once `IsOutput` has already filtered by the product output setting, and before grouping. That way the key-1 totals only add up units that are inside the range. For key 1 and key 3, `keyOf` still gives the product when the item is Nashi, so the default listing doesn't change. Any other item goes to the resolver. `key2Of` now always asks the resolver. The `key2` flag still decides whether the Key2 header and row values are written, so an unselected Key2 should probably resolve to a single empty group. That needs checking against the resolver.

The resolver may return a null code when a product or warehouse has no value for an attribute. `GroupBy` copes with that, but ordering with `StringComparer.Ordinal` and matching the groups is clearer if null is folded to an empty string. So I will coalesce all three group keys, and units with a blank value land together in one group at the top. In all-warehouse mode the row's warehouse code comes from the warehouse loop. It is worth checking what that loop holds there, so that warehouse items resolve sensibly and do not use a placeholder.

Tests should pin down several cases. A category key must still give the category code and name as before. A warehouse or product attribute key must now group by that attribute and not by product. An item the stock cannot supply must be refused, giving an error status and an empty `Target`, in both orders, with Key1 checked in product-first order and Key3 in warehouse-first order. An output range must drop units outside it and lower the key-1 totals to match. Units with a blank attribute must fall into one empty-code group.